The todo tab's layout and drag-and-drop code is hard to read and risky to tune. Several identifiers are misspelled or misleading: the row interval is spelled "INTERBAL", the drop marker is called an insert "var" instead of a bar, the idle panel colour is "UNVISIVLE", the drag scroll helper says "Duaring", and the function that returns a row index is named as if it returned a point. Hit-testing and marker placement also use bare pixel numbers (25, 9, 12) that only match the layout by coincidence. I want clear names and values derived from the layout, with no visible change in behaviour.

Today the initialiser places panel i at y = TEXTBOX_Y_INTERBAL * i + INIT_PANEL_LOCATION_Y and its text box TEXTBOX_OFFSET lower. It builds a pink insert_panel sized INSERT_VAR_SIZE_X by INSERT_VAR_SIZE_Y, and insertVarController moves or hides it. When the gap is after the last row, that function puts the marker at the last panel's Y plus a literal 25. In the drag handler, convertObjectToPoint turns the drag position into a row index. Over the TabPage it compares against panel Y + (25 / 2). Over a text box it splits at y < 9, and over a panel at y < 12. All three numbers are hand-copied halves or copies of layout sizes.

The real problem is that these numbers duplicate the layout without being tied to it. If someone changes the row pitch, the text box height or the panel height, the marker and the drop split stop matching what is on screen, and nothing flags it. The misspellings make this worse, because searching for "interval" or "invisible" finds nothing. convertObjectToPoint also hides that it returns a vertical index (VerNum), not a coordinate.

I'll fix the names first: TEXTBOX_Y_INTERVAL, INSERT_BAR_SIZE_X/Y, PANEL_INVISIBLE_COLOR, insertBarController, scrollDuringDD and convertObjectToVerNum. In the text-box branch I'll also rename the local this_panel to this_text_box, since it holds a CustomTextBox. Then I'll replace each literal with the constant it stands for. The "after last row" marker offset becomes TEXTBOX_Y_INTERVAL, since the doc comment ties 25 to the row pitch. The text box split becomes TEXTBOX_SIZE_Y / 2, which is 19 / 2 = 9 in integer division, exactly today's value. The panel split and the TabPage comparison become PANEL_SIZE_Y / 2. The existing comment says panels split at 12, "about half of 25", so PANEL_SIZE_Y is probably 25. I need to confirm its value and that it is reachable from the drag code; otherwise the TabPage check would quietly shift. I could have written the TabPage check in terms of the row interval, but it tests position within a panel, so the panel height is the more honest source. Adding new named constants for 9 and 12 would only move the magic numbers, so I'm not doing that.

Both PANEL_INVISIBLE_COLOR and insertBarController are public. Every caller has to change with them: the drag-over handler calls insertBarController twice, and the mouse-enter handler on text boxes calls it to hide the bar. Any other user of the old colour name, such as the panel colour refresh code, still needs a look, so I'll search the project for each old spelling before building. Integer division matters here. Writing the halves as integer expressions keeps today's truncation, where a float would move the boundary.

The edge cases stay the same. ver_num == TEXT_BOX_NUM still places the marker below the last panel, larger values still hide it, and 0 keeps its own branch. For each renamed drop boundary, the comparison is still strict less-than, so the pixel exactly at the half goes to the next row, as it does now.

A test should fix the behaviour in place rather than the names. The marker position for ver_num == TEXT_BOX_NUM should equal the last panel's Y + 25 and its X. convertObjectToVerNum over a text box should return VerNum at client y 8 and VerNum + 1 at y 9. Over a panel it should switch between y 11 and 12. Over the TabPage, a y just above panel i's Y + 12 should map to i. If PANEL_SIZE_Y turns out not to be 25, these tests will show the change in behaviour right away.